Under pacing, the host starts timing a cut the instant it asks for it. The client, though, starts the cutter's clock only when the held pack reaches that seat. A human cutter therefore loses part of the window and can be timed out early. The host's deadline should match what the player sees.

Today the host sends the cut ask, starts a stopwatch and listens until CutClock plus CutGrace has passed on it. Under pacing the pack is held back and travels to the cutter first, so the client's countdown begins later than the host's. The host's window closes while the player still sees time left. The host already knows when the pack arrives: CutReached, or CutReachedAfterDraw when there was a draw, both measured from _sinceHakem. So I take that arrival point minus how much time has already passed since the hakem, and add it to the deadline.

I keep the listening loop as it is rather than delaying the ask or only starting to listen on arrival. That way a cut said early, such as a bot's immediate one, is still heard and taken. When not paced the offset is zero, so behaviour stays the same. If the arrival point has already passed, the offset is negative and the window shrinks to match. A test should pin a paced human cut that lands near the end of the client's window and check that the host accepts it.